In the arrow compare pop-up, the elemental affinity icons go wrong. When the second arrow has no element, both icons are hidden, even if the first arrow is Fire or Frost. An icon that gets hidden also stays hidden on later compares. Each side's icon should reflect only its own arrow's element, every time the pop-up is filled.

The pop-up code fills elementalAffinityImage1 and elementalAffinityImage2 with sprite 0 for Fire and sprite 1 for Frost. The only else branch sits on the second arrow's check, and it turns off both game objects. So an elemental first arrow beside a non-elemental second loses its icon. Nothing ever turns either icon back on, so once one is hidden it stays dark on the next compare. Moving the first SetActive(false) into its own else isn't enough. Because the pop-up is reused, each icon has to be set active before its own check, and then hidden only when that arrow is neither Fire nor Frost. I'm making the same fix in the armour compare pop-up, which has the identical shape.

A test should open a compare with Fire beside a non-elemental arrow and check that icon 1 stays active. It should then reverse the order and check that icon 2 is active again. A separate problem is that a leftover isCompareClicked flag on another row can cancel a later compare. That gets fixed in the row classes and tested alongside this.